Toggling the memory or history side panel can work from the wrong "was it shown before" state, so whatever reacts to the panel appearing or disappearing (probably the window width adjustment) can fire wrongly or not fire at all. The previous visibility should always reflect the stored option.

In the setters for the memory and history side panel visibility, oldShown is computed from AppOptions.MemoryVisible (or HistoryVisible) combined with the backing field _memorySidePanelVisible (or _historySidePanelVisible). Only after that is the field loaded from AppOptions.MemorySidePanelVisible, as the existing comment describes. So at the moment oldShown is read, the field may not match the option. The getter reads the option, not the field, which shows the option is the real source of truth. When the field is stale, oldShown is wrong, and the later comparison with the new state probably reports a show/hide transition that did not happen or misses one that did.

The fix is to read AppOptions.MemorySidePanelVisible and AppOptions.HistorySidePanelVisible directly when computing oldShown. I prefer this to moving the field assignment earlier because it leaves the documented notification order alone. I still need to check how oldShown is used further down. A test should change the option outside the setter, then toggle the panel and assert that exactly one correct transition is reported.